Several UI tests read the rows of a report preview by finding the open form with the report's title and taking its grid's data table. Each test file does this its own way. The reports tests use a private helper that only looks at the first form with that title and its first grid. The cash count tests write the search inline twice. When a screen shares its title with the preview, the lookup can land on the wrong form and never get the rows. I want one shared way to wait for a preview's rows by title that tolerates such title clashes.

Right now the reports tests have a private VistaPreviaAsync. It calls Esperar on a lambda that takes the first open form whose Text equals the title, then that form's first DataGridView, then its DataSource as a DataTable. The arqueo tests repeat the idea inline twice. They filter every form with the title, flatten the grids, and pick the first grid with rows. One of them takes the grid itself and counts its Rows, and the other casts its DataSource. The problem is FirstOrDefault on the forms. If a regular screen happens to have the same caption as the report, for example "ARQUEO GENERAL", the helper can settle on that screen. Its grid has no DataTable, or it has none at all, so the lookup yields null and Esperar keeps polling the wrong form.

I'll put a single static VistaPrevia(string titulo) on Pantalla, next to Abierta<T>. Both test classes call that helper, and the private one in the reports tests goes away. It considers every form with the title, SelectMany over their grids, takes each DataSource, and keeps the first one that is a DataTable. Selecting on DataSource type, not on "Rows.Count > 0" as the arqueo code did, means an empty but real report still counts as found. It also means a shared-title screen whose grid is bound to something other than a DataTable is skipped. The arqueo call that counted grid rows now counts DataTable rows, which probably matches for these previews but is worth watching.

The existing tests already pin the behaviour. DESEMBOLSOS, INGRESOS Y EGRESOS, REPORTE RTE, ARQUEO GENERAL and ARQUEO DETALLADO all have to resolve to their preview tables. For the arqueo reports, the row count and the counted denominations have to come through even while the arqueo screen of the same name stays open.